Layer handling is written as bare numbers throughout the gameplay scripts. Some files use raw layer indices like 23, 24 and 25, others use precomputed mask values like 8388608 or 33554432, and the highlight/grab script even carries a comment warning that its literal checks must be kept "in step" with its mask table. That makes the code hard to read and easy to break if a layer is moved in the project settings. I want every layer reference to say which layer it means by name, with identical in-game behaviour: same rays, same colours, same grab, drop, push and culling rules.

Right now HighLightTrigger keeps eight private int masks set to literal powers of two: 1, 256, 1024, 32768, 4194304, 8388608, 16777216 and 33554432. A doc comment translates each one back to a layer number. Further down, the same layers appear again as bare indices. Shade compares Viewing.layer against 23, 24 and 25 to pick gray, blue, green or cyan. ObjectInteraction requires layer 23 to grab. PanelInteraction requires layer 24. SynapticInteraction accepts 23 or 25. While an object is held, Held.layer is set to 20. So each layer's identity lives in two unrelated forms in one file, and the comment admits they have to be kept consistent by hand.

The same pattern runs across the project. WallCameraTypeA builds masks with shifts of literal numbers, while RoofTurretTypeA writes the mask values out in full. Transmuter checks layer 23 and parks seated cubes on layer 2. The character push code filters on 0, 22 and 23. LaserDecal removes itself when its parent is on 15 or 22. BODY treats layer 10 as ceiling. The weapon camera hides 20 and 21 from its culling mask. None of these says what the number means without a comment, and some comments only restate the number.

I'll route every one of these through a single static class of named layer indices, Layers, with Default, IgnoreRayCast, NayLighting, Level, Enemy, Debris, Objects, Interactive, Synaptic, Player and Weapon. Masks become 1 shifted by the named index, and layer comparisons use the name directly. I prefer compile-time int constants over LayerMask.NameToLayer. Probably the biggest reason is that these masks are field initializers on MonoBehaviours, and calling into the engine there is risky. A string lookup also turns a typo into a silent -1 at runtime instead of a compile error, and it costs a lookup where a constant costs nothing. Keeping the masks as stored fields, not computing them inline at every Raycast, leaves the call sites in Look untouched.

The main thing to get right is that every constant matches the old number exactly. Decoding the old masks gives Default 0, NayLighting 8, Level 10, Enemy 15, Debris 22, Objects 23, Interactive 24 and Synaptic 25. RoofTurretTypeA's 1048576 gives Player 20, and the camera code's 21 is Weapon. Transmuter's 2 should be IgnoreRayCast. If any of these is off by one, a ray quietly stops hitting something with no error. The constants also have to agree with the layer names configured in the project's tag manager, which I still need to check. The Held.layer = Layers.Player assignment matters in its own right: its comment says layer 20 takes the carried object out of every ray mask. I should confirm Player isn't in any mask HighLightTrigger casts against. RoofTurretTypeA and WallCameraTypeA do include Player in their masks, which is separate.

The comments need rewording too. The doc comment listing bit values becomes redundant, and the "keep in step" warning no longer applies, so both shrink to a short description. The comments in Shade, in the drop path near ResetLayer, and on the synaptic glove ray should name layers like Objects and Synaptic instead of 23 and 25. The logic itself, including the 2.50f glove reach and the SendMessage calls, stays unchanged.

For verification, a small edit-mode test should assert that each shifted constant equals the literal it replaces. For example, 1 << Layers.Objects should be 8388608, Synaptics 33554432, NayLighting 256 and Player 1048576. It should also check that each name round-trips through LayerMask.NameToLayer to its constant. Beyond that, playing a level to check the grab, the panel and synaptic highlight colours, the drop delay, transmuter seating and decal removal would confirm nothing shifted.